In the work-order search form, pressing Space anywhere fires the reprint button. Typing a name with a space in the name box sends a reprint of the shown order instead of adding the space. A space typed in a text box should stay text, and only the button should reprint.

Today BuscarOT_KeyUp maps keys straight to buttons through PerformClick. Space calls btnImprimir.PerformClick() with no check on where focus is. So the key-up from a space typed into inputRz, or any other text field, also triggers a reprint whenever the button is enabled. The handler already lets a disabled button ignore its key, but focus is never looked at.

The smallest fix is to check ActiveControl before treating Space as a shortcut. Testing for TextBoxBase covers TextBox and also MaskedTextBox, which the form uses for inputRut, so I don't need to list each field by name. The other shortcuts are left as they are. I'll note the rule in the summary comment. A test should put focus on inputRz, send a Space key-up through BuscarOT_KeyUp, and check that no extra print happens. A reprint should come only from the button.